Saving, updating and deleting TaxTransPayeeNuban records does not work against the database. The insert builds a column list whose names carry an "@" prefix even though the values are placed in the statement as literals, so the statement it produces is not valid. The insert, update and delete helpers also address a table called "TaxTransPayeeNuban", which does not match how the table is named. The wanted outcome is that creating, editing and removing a payee NUBAN entry reaches the right table and succeeds, consistent with how the other models are being aligned.

The insert method builds three strings in parallel as it walks the fields. myValueColumns holds the column names. myInsertColumns, despite its name, holds the literal values produced by Utils.valNull. temppost holds "Column=value" pairs for the update branch. All three go to Utils.I together with the table name and a where clause built from the TaxTransPayeeFK and NUBAN matches. Today every column name from TaxTransPayeeFK through IsDeleted is appended as "@Name". That form would fit a parameterised command, but no parameters are attached here. The values are inlined through myInsertColumns. So Utils.I probably emits a column list full of undeclared variable names, and the insert fails.

The second problem is the table name. The insert, the update (Utils.K) and the delete (Utils.M) all pass "TaxTransPayeeNuban". Sibling models are being moved to the "tb" prefix, for example tbVisitorFeedbackAttachmentType and tbDrivingLicenseAppnProcessingException. So the physical table is most likely tbTaxTransPayeeNuban, and all three calls are aimed at a name that does not resolve. Fixing only the column list would still leave every operation hitting the wrong table, so both fixes belong together.

I could go the other way and keep the "@" names, then pass real SqlParameters for each value. That fits the placeholder style better. But Utils.I, K and M take plain strings and are shared by many models. Changing their contract would ripple through every model that calls them, and the rest of this method is built around literal values from valNull. The smaller fix is to make the column list hold bare column names, matching what myInsertColumns and temppost already assume. Every model in this family goes through the same helpers.

Three things need care. The column section starts before TaxTransPayeeFK, and the earlier fields may also carry the "@" prefix. I still need to look at them, because one leftover would break the statement just the same. The Substring(2) calls strip the leading ", " and depend on every piece starting with that separator, so the separator must stay as it is. On the where strings, Substring(5) strips the leading " AND " and the EntryID to x.EntryID replace stays as it is. I should still check that the alias x matches what Utils.I, K and M generate for the new table name. I also need to check whether TaxTransPayeeNuban appears elsewhere, such as a select or list method, a stored procedure name, or the DTO mapping. Nothing there should still point at the old name.

I also want the column order in myValueColumns to stay matched one-to-one with the value order in myInsertColumns. Each field appends to both in the same block, and since I am only renaming the column entries, the positions stay aligned. UpdatedBy and UpdatedOn are still inserted as NULL and IsDeleted as 0, and those literals are unchanged.

For tests, I would pin down the full round trip against tbTaxTransPayeeNuban. An insert should create a row and return it through DTO.TaxTransPayeeNuban. An update through the K path should change the targeted fields. A delete through M should report the row as affected. If the helpers expose the SQL they build, a narrower test should check that the insert's column list contains no "@" and names tbTaxTransPayeeNuban.